The paging settings object only carries the requested page and page size. It cannot report the total record count, the number of pages, or the row offset of the current page. Paged listings of chemicals, MSDS entries and catalogs need these values to query data and render pagers.

PagerSetting holds only Page and PageSize. The services that are now being filled in, such as the new-chemicals, general-chemicals and MSDS listings, call repositories with an offset and a page size. They then read a total from a second result table and need somewhere to put it. Each caller could compute the offset itself and return the total separately. Putting both on the pager keeps the arithmetic in one place, and a single object can travel to the view.

I'm adding a settable RecordCount for the query to fill in. Pages is derived by ceiling division and returns 0 when PageSize is not positive, which avoids a divide-by-zero. Skip is (Page − 1) × PageSize, with Page clamped to at least 1 because pages are 1-based and a 0 or negative page should still mean the first page. Tests should check that Pages for 0, 10 and 11 records at size 10 gives 0, 1 and 2. They should also check that Pages is 0 when PageSize is 0, and that Skip is 0 for pages 0 and 1 and 20 for page 3 at size 10.